The queue DAO's update that takes a set of columns writes the row's id into every listed column instead of the row's own values. With more than one column it builds invalid SQL. Listing not-yet-printed rows also fails against the boolean `printed` column. Updates should write only the named columns with their real values, and the unprinted list should work.

Right now the column-list `Update` adds one `col = @col ` fragment per dictionary entry, with no separator between them, so two or more columns produce malformed SQL. Worse, each parameter is created through `AddParameter` with `queueRow.Id` as its value, so even a single-column update stores the id rather than the status or note. I'll have the command bound from the row itself, which also binds `@id`, using the existing parameter-building helper that names parameters after the columns. The loop then only sets each listed parameter's `DbType` and appends comma-separated SET items. The `IsSqlIdentifier` check stays in place. A dictionary key that has no matching bound parameter probably throws on the indexer lookup, which seems acceptable for a bad column name.

Separately, `GetNotPrintedList` compares `printed = 0`. On a boolean column that comparison is a type error, so I'll compare with `false`. The test should push a row with a project name and check that it appears in the unprinted list. It should then update `status` and `note` through the interface, and confirm both changed while `prescription_id` kept "RX".